When a paid expense that is tied to a project gets deleted, the project's card still counts it in its expenses total. The utility figure is then wrong too. Deleting such an expense should take its amount off the project's expenses total so the project figures stay accurate.

Today the delete path reads only user_id and payment_status from the expense row and then removes the row. If the status is "paid", compared ignoring case, it resyncs the financial state. It never touches the project's running expense total, so a paid expense linked to a project leaves its amount stuck on the project card. I also need to read project_id and the amount, with the amount coalesced to 0 in case it is null. Then, inside the same paid branch, I apply a negative delta through ApplyProjectExpenseDeltaAsync before the resync. That mirrors how a paid expense probably feeds the total when it is registered. Unpaid expenses never fed that total, so they stay untouched. A null or non-positive project_id is skipped.

The test should register a project with budget 2000 and a paid 300 expense on it. It should confirm the card shows 300, delete the expense, and then assert ExpensesAmount is 0, UtilityAmount is back to 2000, and there are no faults.